When a mine finishes producing, the entity signals it is ready before the mine's own finish handling (its drops) has run. So tapping the ready mine can miss the drop bubble that holds the nails. Ready should be announced only once the drops are in place.

Right now Init subscribes to jobs.OnProduceFinish and fires OnReady.Execute(this) right there. Init runs before the derived kind (the mine) hooks its own finish handlers, and the event calls handlers in subscription order. So listeners hear "ready" while the drop is still missing. The ready animation and the tap then act on an entity that does not yet show its drop bubble. I could reorder things in the mine subclass, but that fixes one kind and leaves the base class fragile. Moving the ready subscription into a Start override, after base.Start(), probably puts it after the subclass handlers that are wired during Init. That needs checking for each derived kind, and I'll document the ordering intent. OnProduceBegin and the map selection hook stay in Init.

The town test should wait long enough for production to finish. It then asserts that the Animator "ready" flag is set and that "mine/Bubbles ind/Drop(Clone)" is on screen before tapping. After the tap it expects two of item 21 and the ready flag cleared. The wait goes from 31 to 33.